When a user accepts or declines a contributor invitation and the call to update the contributor fails, the screen is left in a bad state. The in-memory invitation record already shows the new status (Accepted or Declined) even though the server never saved it. The view model also stays busy, so the user cannot try again. A failed accept or decline should leave the record with its original status and put the screen back to a usable, non-busy state, so the user can retry.

In both AcceptInvite and DeclineInvite, the code sets ContributorUserInfo.InvitationStatus to Accepted or Declined on the held record first. It then passes that whole record to _userService.UpdateContributor. If the update throws, the outer catch only logs through EventLogHelper. The mutation stays on the shared record, and nothing in that catch resets IsBusy. Busy is probably set earlier in the method, and the success path probably clears it or moves away through navigation, but I still need to look at where IsBusy is set.

The service takes the whole record, so I can't easily send a copy without knowing how UpdateContributor and the callers treat object identity. The simplest fix is to remember the previous status, wrap only the update call, restore the status on failure, and rethrow. Rethrowing keeps the existing outer catch as the single place that logs. In that outer catch I set IsBusy to false, so any failure, including a navigation failure after a successful update, leaves the screen interactive. I don't restore the status if navigation fails, because by then the server has accepted the change.

Tests should mock UpdateContributor to throw and check three things: InvitationStatus equals its original value, IsBusy is false, and the error is logged. A second test should check that on success the status stays Accepted or Declined and navigation to SwitchProfileViewModel happens with parent user id 0 and true.